PvPProgressController no longer fits how the rest of the PvP code reaches the game singleton. The new PvP views will simply call Millionaire.Instance.User, but this controller still treats Millionaire and Model.FTUE as namespaces. It should build and reference the user the same way the rest of the code does.

Today the controller imports Millionaire and Model.FTUE as namespaces. In HandlePowerupUsageRequest it reaches the user through Millionaire.Millionaire.Instance.User, which assumes a Millionaire class nested inside a Millionaire namespace. The new PvPProgressView and QuestionView will call Millionaire.Instance.User directly and import Game and Model. That suggests Millionaire is now probably a top-level type and FTUE a type inside Model, not namespaces. If so, the old imports and the doubled qualifier would no longer resolve.

I turn the two imports into using static directives, which only work if both really are types, so I still need to check that. I add Game and Model to match the sibling views, and shorten the lookup to Millionaire.Instance.User. The fully qualified Model.User, Model.PowerUp and Game.PowerUps references can stay as they are. Anything from FTUE used elsewhere in the file should keep resolving through the static import, which is worth checking. A test should confirm the file compiles and that a power-up request still checks the current user's items through CanConsumePowerupItem.